Template definitions produced by the template compiler use kind names our definition types do not accept. User variables come marked TEXT, CHECKBOX, COMBOBOX, INPUTFILE, OUTPUTFILE, PASSWORD or MULTI_LINE. Definitions also carry a generator kind and free name/value template variables. Such headers should load and save cleanly, and existing definitions using the current names must keep working.

Today the user-variable kind enum only knows Text, YesNo, List, FileIn and FileOut. A header written by the compiler with the uppercase names, or with a password or multi-line variable, probably fails when TemplateFile deserializes it through XmlSerializer. Nothing here can hold the compiler's template variables or say which kind of template it is (schema, CSV, custom, XML or none).

I could rename the existing members, but that would break every stored definition and every caller using Text or YesNo. So I add PASSWORD and MULTI_LINE as real new members and make the uppercase names aliases sharing the old values. For the template kind I add a GeneratorType enum in which Template and Custom alias NONE and CUSTOM. I also add a plain TemplateAttribute with Name and Value attributes. TemplateDefinition probably still needs fields exposing these, and the generator base classes need mapping to the kinds. Aliased enum values are the edge case. A test should load a header that uses each alias and check the value it gets. It should also check which name ReplaceTemplateDefinition writes back, so a round trip stays readable.